When another player owns a drone, the local client can still make it jump. A jump sent while ownership is elsewhere should leave the drone's physics unchanged, just as moving it already is ignored. Otherwise two clients can drive the same drone.

The drone test already checks that an "OnMove" sent after ownership passes to Bob leaves the wheel's angularVelocity at zero. It checks "OnJump" only while the local player owns the drone, expecting the wheel's vertical velocity to rise by 5. Jump is probably missing the same ownership check that guards movement, so a non-owner would still push the wheel upward. I want jump handled the same way as move, through the existing ownership path, rather than with a separate rule that could drift from it.

In the test, right after the "OnMove" sent following the transfer to Bob, I record wheel.velocity.y, send "OnJump" and assert the value is exactly unchanged. This runs before Frames(), so gravity cannot muddy the comparison. Since fall is declared in that earlier block, the later owner-side jump check reuses the variable by reassigning it instead of declaring it again. The owner case must still give fall + 5.